The end-of-race results screens cannot be shown. Calling Activate on any results screen, or having it mark itself complete, throws a not-implemented exception. Results screens should appear, play their intro, report when they are done, and optionally hide again afterwards.

Right now BaseResults.Activate and Complete both throw NotImplementedException, so any flow that shows results crashes. Activate has to reset IsComplete, make the object active, and log through Logger.InfoCh on the "HUD" channel, as BaseHUD does. The intro takes time, so I will run it in a coroutine. If an IntroSequence is set, the coroutine calls OnTriggerSequence and yields each frame while IsPlaying() is true. After that it calls Complete, which only sets IsComplete to true. When playOutro is true, the object also deactivates itself.

A null IntroSequence has to finish right away, without waiting a frame. The coroutine only runs while the GameObject is active, which is why SetActive(true) must come before StartCoroutine. Once the exceptions are gone, the System import is no longer needed. A test should check that IsComplete is false during the intro, true after it, and that the object ends hidden only when playOutro is true.